The consent screen script, along with the analytics and stats scripts it works with, has small bits of redundant syntax that make it noisier to read: interpolated-string markers on strings with nothing interpolated, a boolean compared against true, generic type arguments the compiler already infers, fully qualified tweening type names, numeric casts that happen anyway, and a number converted to text at runtime where a literal would do. Please tidy these up so the code is easier to scan. Saved keys, defaults, toggle behaviour, fade timing and computed costs must all stay exactly as they are now.

In the consent script, every ES2 key such as "gdpr?tag=adTracking" and "gdpr" carries a `$` prefix even though nothing is interpolated. The play-button handler tests `playBtn.interactable == true`. `setGDPR` calls `ES2.Save<bool>` with the bool fields `adTracking` and `analyticTracking`. It also builds its fade with `DG.Tweening.Sequence` and `DG.Tweening.DOTween.Sequence()`. None of this is wrong; it is just noise. Dropping `$` from a string with no braces gives the identical constant. `interactable` is already a bool. The argument type lets the compiler infer the same generic `Save` call.

For the short tweening names, I rely on `fader.DOFade` already compiling. That extension method needs the DG.Tweening namespace imported, so `Sequence` and `DOTween` should resolve without qualification. I still want to check that no other imported namespace, or any type in the project, also defines something called `Sequence`. If one does, the short name becomes ambiguous and I keep the qualified form. The order stays the same: the existence check on "gdpr" runs before the two saves, so `isPresent` still reflects the state before the call.

The same tidy-up applies to the sibling files. In the analytics script, the default level becomes the literal "1" rather than `1.ToString()`, which gives the same text. In the stats ScriptableObject, the `(double)` casts inside `Math.Pow` go. The multipliers are probably float or double, and either converts implicitly to the double parameter, so the value is unchanged. I should confirm their declared types first. A test should pin the observable behaviour: with no saved keys both tracking flags default to true and the first-child toggle images show, saving then reloading round-trips the flags, and the cost formulas give the same numbers, for example about 1157.6 for a base of 1000, multiplier 1.05 and level 2.